Several test files each carry their own copy of "log a new guest in on the test's link and give it a nickname", and the copies have drifted in shape. Test authors want one shared way to create such a guest, so the tests stay short and consistent.

Today this file's Bob helper logs in a guest with MsgLogin, sets the nickname "Bob" with MsgSetNickName, then follows the client's player and adds Bob to that player's follows on the server. Another test file has a near-identical Bob, and a third has Account, which does the same login but skips the nickname when it is null and returns the token rather than the id. Three copies means any change to how a guest logs in has to be made three times. I'm putting one Guest(nickName) on the run harness that returns the whole LoginRes. That lets each caller take PlayerId or Token, and it keeps Account's null-means-no-nickname rule.

In this file, Bob keeps its follow steps and only its first two calls become run.Guest("Bob").PlayerId. The other Bob is deleted and its callers call the harness directly. Account shrinks to a one-liner. No new test is needed, because the existing tests, including the profile check that expects the name "Bob", already exercise the path.